This helper class leaks resources and loses data under failure. GetMAC never frees its unmanaged buffer. The encrypted-file helpers leave file handles open when something throws. The file reader only returns the first chunk of longer contents. Every network error starts another background OpenSystem thread. Queued error logs are deleted even when their upload fails. Queued uploads with a process value other than the known ones are dropped. A failed connection open in openconn crashes the caller. The class should clean up reliably, read whole files, keep logs until they are sent, and keep running after these failures.

In GetMAC, the IntPtr buffer is declared inside the try block and filled by Marshal.AllocHGlobal. Nothing releases it when the method ends, so every call leaks unmanaged memory. I want a finally block that frees it when it is non-zero, which means the variable has to live outside the try. I still need to check the part of the body that handles the 0x6f result. It probably reallocates the buffer, and if it also frees the old one itself, the final pointer must be what the finally sees so nothing is freed twice.

The two encrypt-to-file paths open a FileStream, wrap it in a CryptoStream and close both by hand. If GetBytes, CreateEncryptor or Write throws, the file handle stays open until finalization, and a later write to the same path can fail. Putting the FileStream in a using block fixes this without changing the happy path. The explicit Close calls are harmless, since closing twice is allowed. The surrounding catch blocks keep their current return behaviour.

The decrypt reader has two problems. It calls Read once into a buffer of 2000 bytes and decodes only what that single call returned. CryptoStream is not required to fill the buffer in one call, and content longer than 2000 bytes gets cut off. It also closes the file only on success. I'll keep reading until Read returns 0, collect the chunks in a MemoryStream and decode the whole array at the end. Both streams go in using blocks. Decoding after collecting everything also avoids splitting a multi-byte UTF-8 character across chunk edges.

For the network-failure branches that return code 6004, each failure assigns a new Thread(OpenSystem) and starts it. Repeated failures therefore pile up parallel OpenSystem threads. Guarding on Openthread being null or no longer alive keeps it to one at a time. Both call sites need the same guard. The check-then-start is not atomic, so two failures racing on different threads could still both start one. That is worth a look if these paths run concurrently.

The error-log flush deletes each file right after reading it, before the upload is tried. When the upload throws, the method returns and the logs are already gone. I'll move the deletion into a separate loop after the upload succeeds, so a failed upload leaves the files for the next attempt. In the queued upload dispatcher, the last branch only handles process == 3, so any other value falls through and is silently discarded. Making it a plain else sends those through the general POSTInterfaceTop overload with the process and services values. openconn opens ten MySqlConnections, and any exception escapes to the caller. Catching there stops that. One failure still skips the connections after it, so code that uses conn1 through conn10 has to cope with one that is not open, and that still needs a look.

Tests should check that encrypting and then decrypting text longer than 2000 bytes, including multi-byte characters, returns the same text. After a failed write, the file should open again at once. Simulated repeated network failures should leave at most one live OpenSystem thread. A failing upload should leave the log files in place, and a successful one should remove them. A queued item with a process value other than 3 should reach the upload call.